On iOS, tapping a phone number to call does not dial properly because the tel URI has a stray space before the number. Separately, an async void helper logs an exception and then rethrows it, and the rethrow reaches the synchronization context instead of the caller, which can crash the app. Both should behave sensibly.

The dialing helper switches on the platform. On iOS it builds a Uri from "tel: " plus the number, with a space after the colon, and a comment even documents that space as if it were intended. That space makes the URI malformed for the dialer, so the fix is to concatenate "tel:" and the number directly. I leave the other branch, which uses Xamarin.Essentials.PhoneDialer.Open, unchanged. Numbers that themselves contain spaces or symbols may still need a look, but that is outside this fix.

The second method is async void. Its catch block calls Console.WriteLine and then does a bare throw. With async void, no caller can observe that exception; it is posted to the synchronization context and can bring the app down. Turning the method into an async Task would ripple out to every caller, so I keep the signature and only log. I rewrite the comment to say why nothing is rethrown. A test should check that the iOS URI is exactly "tel:" followed by the number, and that a failure in the async method is logged but not rethrown.